The ZOI code depends on the machine's current culture. The issue date is formatted with the culture's time separator and calendar, so the same invoice can get a different protective code on a differently configured system. The signed date text must be the same on every machine.

The code builds the input for the ZOI signature by appending the tax number, then the issue date formatted as "dd.MM.yyyy HH:mm:ss", then the invoice number, business premise and device marks. In a custom format string, ':' means the current culture's time separator, not a literal colon. So a culture with a different separator changes the signed text, and so the code. The culture's calendar also shapes the formatted date. Passing CultureInfo.InvariantCulture to ToString fixes both at once. Quoting the colons as literals would fix only the separator and would leave the calendar to the culture. The existing comment about the culture needs to describe the new behaviour.

The test should already pin the expected md5 for a known input. It should then switch the thread culture to a clone of the invariant culture whose TimeSeparator is ".". It should assert that Izracunaj returns the same zoi, and restore the original culture in a finally block so later tests are not affected.